When an open invoice is accepted with a balance payment, the invoice's state does not follow the payments recorded against it. After a balance payment, the invoice's state should reflect its payments, so that it shows correctly as paid or still open.

Right now AcceptChanges deletes every existing payment on mInvoice, working backward through the Payments collection. It then, in the branch that records a balance payment, creates a payment dated Now.Date with type Other and saves it. Nothing after that touches the invoice's state, so whatever state the invoice held before stays put. It does not get recalculated from the new set of payments.

My fix is to set the invoice to InvoiceState.Open, persist it with mInvoice.AcceptChanges, and then call PCKBO.Invoice.CheckState with the invoice ID. CheckState probably derives the final state from the stored payments, but I still need to check what it does. Resetting to Open first gives CheckState a neutral starting point, rather than asking it to move away from a stale closed state. I only do this inside the balance-payment branch and leave the path without a balance payment unchanged. I also extend the comment to say so. A test should cover two cases after AcceptChanges with a balance: one that covers the full amount, where the state ends up closed or paid, and one partial, where it stays open.